A reaction broadcaster whose broadcasting object has no current lot breaks in two ways. When a sim starts reacting, the code hits a null reference. When the broadcaster is disposed, it never unregisters, so it stays listed and keeps a reference to the object. Both paths should handle a missing lot, and disposal should always clean up the registration.

When a sim is added to mSimsReacting, the code calls AddActiveBroadcaster on BroadcastingObject.LotCurrent without checking for null. An object with no lot therefore throws there. I will guard that call and skip registering the active broadcaster when there is no lot. The sim is still recorded in mSimsReacting.

In dispose, the current code only calls RemoveReaction and RemoveActiveBroadcaster when LotCurrent is non-null. If the object has lost its lot, nothing is unregistered, but mBroadcastingObject is still not cleared, because that assignment sits inside the same condition. The existing comment admits the broadcaster stays registered and keeps its reference. I could just null the field, but the registration would then leak. My guess is that lot-less objects register against the world lot, so I will fall back to LotManager.GetWorldLot() and unregister from that lot. I will then null mBroadcastingObject whenever it was set. It still needs a look that the remove calls tolerate a reaction that was never added to that lot. That case comes up when the object moved lots after registering. A test should dispose a broadcaster whose object has no lot and check that the world lot no longer holds it. It should also add a reacting sim while the object has no lot and check that nothing throws.